The Facade in Evernote.Core.Managers hands out every manager the UI uses, but it has no way to reach the manager that merges notes. The UI controllers now being wired up need that merge capability through the same Facade. Without it they would build their own instance, outside the lazy, shared lifetime the other managers get.

Today the Facade keeps one private field per manager, such as _hotKeysManager, _noteManager and _notebookManager. Each has a read-only property that calls Get(ref field, f => new XManager(f)), so the manager is built once, on first use, with the Facade passed in. MergeNotesManager is not on that list, so anything in the UI that wants to merge notes has no shared instance to reach. The controllers being filled in, the main menu commands and the drag-and-drop one, probably end up needing it.

I add a _mergeNotesManager field and a MergeNotesManager property that go through Get, the same as their neighbours. I put them in alphabetical order between HotKeysManager and NoteManager. Building it directly in the UI would skip the Facade's shared lifetime, so I do not. I still need to confirm that MergeNotesManager has a constructor taking the Facade. A test should check that the property returns the same instance on repeated calls.